The video player window no longer builds, because the call that opens a media file still uses the player factory's old parameter list. The call should be updated to the current signature. The stream protocol whitelist and the hover thumbnail must keep working.

The call that creates the player passes named arguments the factory no longer accepts: videoCanOverWriteLogo, signalHandler, errorCallback, additionalArgs and scalingModeChangedCallback. It ends with two positional values, true and null, after the named cancellationToken. Mixing named and positional arguments like that only compiles when every named argument sits in its own position, so once the parameters shifted the call broke. The protocol whitelist dictionary, which allows file, crypto, data, http, https, srt, tcp, tls and async, is probably now taken as avoptions instead of additionalArgs.

I drop the arguments that were null or false anyway, rename the dictionary argument to avoptions, and name the trailing pair as enableHoverThumbnail: true and configureSlider: null. Naming them makes the call immune to future reordering. I still need to check that the defaults for the dropped parameters match the values passed before. A test should open a file or an http stream, confirm playback starts, and confirm hover thumbnails still show.